Two production classes carry members that only the tests use. `Purchaser` exposes an initialization flag, and `ShipYardStats` records the id of the last previewed ship. Neither is part of what the game needs. They should go, and the tests should check what players can actually observe: loaded premium products and the preview image on screen.

The shipyard tests also build the `App` services by hand instead of starting the game through the bootstrapper the way the store tests do. They should use the real startup path.

While touching the store tests, fold the unpaid-purchase check into the buy-buttons test and trim the ad-not-finished case to the skipped result.

Today `Purchaser.IsInitialized` only reports whether `_controller` is non-null, and the store tests' `Boot` waits on it. `ShipYardStats.previewShipId` is set inside `PreviewShip` purely so a test can assert `0` after pressing info on a build. Both leak test needs into runtime types. What the shipyard preview actually does is set `preview.sprite` from `App.ViewData.ShipIcon`, or to `woodImage` for -1. The user-visible signal that the store is ready is the `Premiums` list being filled.

So I drop both members and rewrite the assertions against those observable effects. `Boot` waits until `App.Purchaser.Premiums.Count == 2`. Two is probably how many premium products the test server offers, and this needs checking against the fixture. The shipyard preview test asserts the preview `Image`'s sprite name is "0". That relies on ship icons being named by id, which I should confirm in `ViewData`.

The shipyard fixture currently wires `EventsManager`, `Analytics`, `Ads`, `Backend` and the rest by hand. I replace that with the same path the store tests use. It sets `BACKEND_SERVER` from the server URL, marks the tutorial finished, creates a `UIRoot` with its `ShipYardStats`, and activates a `Bootstrapper` with `_uiRoot` injected. It then waits on the same premiums condition and dumps `EngineHost.Log` on failure. The fixture no longer assigns `App.UI` itself, but the tests still read `App.UI.ShipYardStats`. I need to make sure the bootstrapper assigns the injected root to `App.UI`. Since `Boot` is costly, I want fewer boots.

On the store side, `UnpaidPurchase_GivesNothing` duplicates the setup of the buy-buttons test. I fold it into that test, renamed `BuyButtons_EachBoundWithItsOwnId_BuyOnlyWhenPaid`. It first clicks gold with `StoreHost.PayPurchases` left false, runs three frames, and asserts gold is unchanged and a "PaymentDeclined" line was logged. Then it turns paying on and expects +100 gold. The order matters: the declined click must come before `PayPurchases` is set, or the check means nothing.

`FreeGold_AdNotWatchedToTheEnd_GivesNothing` becomes a single fact using `ShowResult.Skipped`. It still asserts one `video_ads_watch` event and no gold change. I leave the `NewUIShipYard` rewarded-ad branch behaving as it does, still gated on `ShowResult.Finished`, and only drop its redundant comment.